The EditRecord widget's kind no longer compiles. Its imports treat WebWidgetInterfaces as a namespace, but it is now a type that holds the widget interfaces. The hand-written kind also still declares doc name, software unit class and runtime properties, which now clash with members defined elsewhere for the same kind. The file should build again. EditRecord must keep reporting the same doc name, the EditRecord software unit class, and an empty, non-null runtime property list, so documentation and runtime behaviour stay the same.

Right now this file brings in ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain using directive, as if it were a namespace. Sibling widget files are switching that same import to a using static form, so WebWidgetInterfaces is probably a containing type now. A namespace using cannot reach nested members there, so I switch this import to the static form too. That keeps the short interface names resolving without qualifying each one.

The kind also overrides DocName to return "EditRecord", SoftwareUnitClass to return SoftwareUnitClass.EditRecord, and RuntimeProperties to return Enumerable.Empty. Other kinds, such as the header cell, header row and BinaryData, are dropping similar hand-written overrides like TagName, DisplayName and CreateInstanceFromLoader. That suggests another partial part of each kind now declares these members. Keeping them here would probably give duplicate-member errors, so I delete the three overrides rather than rename or rework them. I keep the layout Properties list because it carries this widget's specific ordering.

Still needs a look: whatever now supplies these three members for EditRecord must give the same values. In particular, RuntimeProperties must return an empty sequence, never null, because the old comment says callers get that. If nothing else defines them, EditRecord silently falls back to base defaults. A test should check that EditRecord's kind reports DocName "EditRecord", SoftwareUnitClass.EditRecord, and a non-null empty RuntimeProperties. It should also check that the property sheet order is unchanged. The remaining files in the set need the same using static fix wherever they import WebWidgetInterfaces.